The extractor and the uplink buildings do not show their crew's health and rank on the HUD the way the armory does. A player manning them cannot tell how healthy or experienced their crew is. They should display the same crew status as other ranked buildings.

The scene setup runs BuildingShield over every prefab that has a Building. It then calls Ranking only on the ARMORY prefab, because that crew's rank shortens production. The EXTRACTOR_1 and UPLINK prefabs never get that wiring, so their crew's health and rank have nothing to appear through on the HUD. The fix is to also call Ranking on those two prefabs, right after the armory line and before the enemy and particle pools are built. That way they get the same wiring without changing Ranking itself. I'm not applying Ranking to every building, because each kind probably has its own reason to carry rank, and I haven't checked what Ranking does to buildings that have no use for it.

Tests elsewhere are shifting to single-crew buildings. The techcenter test now mans the building through the crew tool. It uses CombatJobTests.Manned, which becomes internal for that. The save test now expects one crew member. A test for this change should man an extractor and an uplink and check that their crew's health and rank show on the HUD.